In Gameplay, when a task with a non-RCC vehicle, such as the character, is followed by a task with an RCC car, the camera stays on SmoothFollow and never follows the car. The camera should switch to the RCC car camera. Also, the first task's rock arrow markers do not appear as they should.

When VehicleActivatorAndTask activates an RCC vehicle, it calls SetPlayerCar on RCC_Camera and sets the DragMouseOrbit target. A non-RCC task turns on SmoothFollow, and nothing turns it off afterwards, so it keeps driving the camera. In the RCC branch I will disable SmoothFollow and enable RCC_Camera only when DragMouseOrbit is off. If a control panel's orbit camera is open, it keeps the camera, and RCC_Camera should not fight it. I am not simply forcing RCC_Camera on, because that would break the orbit view.

The Tasks check comment is also misleading: the check runs before the increment, so 0 is the first task. The rock branch shows the arrow child only for inactive rocks, which is backwards. It should show the arrow for active rocks.

Tests should pin down three things. After the first task, "RockArrow" is shown. In a sequence of RCF followed by Truck, SmoothFollow is enabled after the first call. After the second call, the current task is Truck, RCC_Camera is enabled and SmoothFollow is disabled.